The interpreter's assignment handling needs a named token for the '=' sign, and the keyword enumeration has none. Statements like A=5 must keep assigning correctly while the keyword names are brought in line across the interpreter and its host program, so the project builds.

The KEYWORD enumeration holds single-byte codes for tokens such as LABEL = 14 and the commands starting at CLS = 128. The tokenizer does not give '=' a code in that command range. It keeps the raw character byte 0x3D. setVariable needs to check for that byte when it parses an assignment, so it needs a KEYWORD member to compare against. That member has to equal what the tokenizer actually writes. I am giving it the literal value 0x3D and not an automatic enum value, because any other number would never match. This matches how the interpreter already compares against raw characters, as in case (byte)'(' and (byte)'-'.

The comment above LABEL says separate meanings never share a code. So I still need to check that no other member of the enumeration already uses 61. The same pass renames other members, including STR to STRING and MID_STR to MID, and drops INT_CHANGE. Every switch in the interpreter that refers to those old names needs a look. A test should tokenize A=5 and confirm the '=' byte equals (byte)KEYWORD.ASSIGN. It should also run the statement and confirm the variable receives 5.